When several boss stages are opened one after another on the map, the stage popup shows the boss of a stage opened earlier instead of the current stage's own boss. Each stage's popup should show only what that stage's level file defines.

The level data's Reset clears only the chess cells, pass conditions, pass scores and pass levels. Its comment says drops, drop triggers, boss ids, toys, the guide script, animal count and drop direction carry over between LoadFile calls on the same instance. So when the popup loads stage 91 after stage 90, the boss id from stage 90 probably stays in m_BossIdList, and the popup reports that boss as the monster. The fix is to make Reset clear every field a level file can set, and to rewrite the comment to match. That fixes the whole class of stale data, rather than special-casing the popup or clearing only the boss list.

To test it, I need level files written without loading the game scene. I'll split a Write helper out of TestStage so it returns the temporary tables folder. The map test writes stage 90 with BOSSID 1 and stage 91 with BOSSID 3, opens both, restores Resources.Folder, and asserts that StageCondition.Monster is 3.